In the auction floor screen, moving to a different lot in the lot grid shows the details of the lot that was selected before, not the one just entered. The minimum value and the other preparation fields lag one row behind. The screen should always show the data of the lot the user is actually on.

Right now gridLote_RowEnter calls AtualizarDados. That method reads the current lot from gridLote.SelectedRows: it takes the first selected row's index and uses it to index bsHastaPublica. RowEnter fires before the selection moves to the new row, so SelectedRows still holds the old row, and ValorMinimo and the rest are filled from the previous lot. When nothing is selected, grupoPreparar is disabled and the method returns early.

The event args already carry the entered row in e.RowIndex, so I'll pass it in as an optional index that defaults to -1. Other callers of AtualizarDados probably keep working through SelectedRows unchanged. I'll only fall back to SelectedRows, or treat the grid as having no selection, when no index is given. I'm not switching to the SelectionChanged event, because that would change when the refresh fires for every path that relies on RowEnter. The index still maps straight onto bsHastaPublica, so the grid must stay bound to it in the same order. A test should enter row 1 while row 0 is selected and check that ValorMinimo matches row 1's ValorAvaliacao.